The modern quest system currently does nothing at runtime. Its installer holds a reference to the quests database, yet every install step is empty, so nothing gets bound. Nothing that needs the database, the quest signals, the savers, the statistics-driven event source, the quest manager or the daily quests can be resolved. Quests never start, progress or save, and daily quests never load or rotate. The installer should wire up the whole system so that quests, their prizes and the daily rotation work in a scene that uses it.

Right now ModernQuestsInstaller.InstallBindings calls InstallSignals, InstallTutorial, InstallPrizeSequence and InstallDailyQuests, and all of them are empty. The serialized _db field is never handed to the container. Any consumer that injects ModernQuestsDb, ModernQuestsChange or IModernQuestManager would therefore fail to resolve. ModernDailyQuestsManager, for example, takes the db, the change signal, the quest manager and both daily savers. Its Init now loads both savers and subscribes to ModernQuestsChange itself, so it relies fully on the container supplying those.

My plan is to bind the db from the inspector instance first. InstallSignals binds each signal class as a plain single: ModernQuestsChange, ModernQuestStart, ModernQuestComplete, ModernQuestGivePrize, ScreenMessage and TutorialDone. InstallDailyQuests binds IModernDailyQuestsSaver, IModernDailyPullQuestsSaver and IModernDailyQuests to their concrete classes. After the step methods come QuestsChangerAfterLoad, IModernQuestSaver and the statistics events source, which is bound through its interfaces only. The last binding is ModernQuestManager via BindInterfacesAndSelfTo, so that the IModernQuestManager dependency resolves and any lifecycle interfaces it implements get picked up. Everything is AsSingle, because each of these objects is a shared service with one state. InstallTutorial and InstallPrizeSequence stay empty for now; I'm not filling them in here.

The order of calls inside InstallBindings doesn't affect resolution in Zenject, but keeping it readable helps. I should check that ModernQuestsDb is assigned in the scene, because a null instance would only fail late. A test should build a container with this installer and resolve IModernQuestManager, IModernDailyQuests and IModernQuestSaver without errors. It should also confirm that ModernQuestsChange resolves to the same instance for every consumer.